On the collection node loot screen, pressing Return twice to claim everything closes the menu once when the last item is taken, and then Claim All closes it a second time. Closing should happen exactly once, so back navigation and anything listening for the close fire only once.

In the overworld collection flow, the test opens the CollectionNodeUI, reads the loot from "ingredientElementParent", checks money is 120, and presses Return twice. Afterwards the player is back in town, "battle.won" is unlocked and every looted item is in the inventory. Those checks all pass even if the menu closes twice, because a second close looks the same as the first. Probably, claiming the last item already triggers the close on its own, and Claim All then closes again without checking whether the menu is still open. The fix is likely a guard in the Claim All path, or in the close logic, that does nothing when the menu has already closed. I still need to look at that code.

To pin this down, I can use the close event that already exists on the menu's EscapeToBack component. I subscribe to OnEscape before the key presses and count how often it fires, then assert the count is exactly one. The current checks on town, unlock and inventory stay as they are. That confirms the guard does not stop the claim itself or skip the return to town.